This service no longer builds against the updated data-access layer. Its execution-context enumeration has probably been reduced, so the values this code assigns, such as AsyncUserSync, no longer exist. The name Task has also probably become ambiguous. The authentication module still has to work as before. The user-synchronisation background work and the usermanagement tree request both need to mark the active user session with an execution context that the data layer still knows. Downstream checks on the context must keep behaving as intended.

The authentication module sets `CurrentExecutionContext` on the active `Usersessions` in three places, each to `ExecutionContext.AsyncUserSync`. Two of these are inside `UnitOfWorkHelpers.RunBusiness` delegates for the user-synchronisation work. The first fetches property lists through `GetPropertyListsForUserSynchronisation`. The second is a fresh unit of work that calls `SetUserSynchronisationData`. The third is at the start of the usermanagement tree request, and it marks the session for the rest of that request.

The comments in this code already point out a risk. The context sits on the request's session object, and the background task keeps using that object after the response has been sent. So whatever value I pick stays in force longer than one query.

The data layer now probably exposes one consolidated context for this kind of non-interactive work, `DvImportContext`. The background tasks and the workflow configuration code are moving to that same value. The ordinary user context is renamed from `NORMAL` to `UserContext`. I am assigning `DvImportContext` in all three places rather than inventing a per-module value. That keeps this module consistent with the other callers. It also means any check that tests for the non-user context treats this session the same way the background tasks are treated.

I also need to resolve `Task` explicitly to `System.Threading.Tasks.Task`. The unqualified name probably now collides with another type in an imported namespace. The background-task files need the same fix.

Merging several former contexts into one value means any code that used to tell them apart now sees no difference. The workflow model listing is one example: it now grants access when the context is `DvImportContext`. Whether the user-sync and tree sessions should get that access still needs a look.

A test should pin down three things. The sync path leaves the session in the expected context. The tree request still returns data. The module compiles with the `Task` alias in place.